Across the partial `ModPVscout` module, the short name `Kombination.Data`, and in some places `Verschaltung`, is no longer safe. Depending on which imports and types are visible, the name can be ambiguous or can bind to something other than the Galnelio.Auslegung combination and connection types. That puts the build of the combination, battery-storage and optimizer code at risk. Every place that handles combination data or connections should clearly refer to the Galnelio.Auslegung types. Nothing about how the combinations are simulated, filtered or sorted should change.

In this part of `ModPVscout` the code walks over the combinations produced by `m_neueKombis.getKombinationen` several times. It runs the battery-storage simulation per combination, rebuilds a `DataList` depending on hybrid inverters, fills `g_projekt.DataList_withOption`, and attaches optimizer stages when an optimizer article is found. Every loop variable, and the `tmpKombiList` returned by `GetGewaehlteKombinationMitPVSpeicher`, is typed with the bare name `Kombination.Data`. The compiler resolves that through whatever imports and types are visible in the project.

The need comes from that resolution. Once another `Kombination` is visible alongside Galnelio.Auslegung (probably through an added import or a type in another namespace), the short name becomes ambiguous or points at the wrong type. The module is partial and spread over several files, so the same problem shows up wherever `Kombination.Data` or a bare `Verschaltung` is written. That includes the sorting comparer, the cable-route state, the battery-assignment helper and the limit-check functions such as `getLVStatus`. All of them need the same treatment so the module compiles as a whole.

I write the full name `Galnelio.Auslegung.Kombination.Data` at each use. The alternatives are a file-level import alias or renaming the clashing type. An alias would have to be repeated in every partial file and can hide which type is meant. Renaming reaches into code outside this module. Full qualification is explicit, local, and changes only name binding, not behaviour. In this file the connections are already written as `Auslegung.Verschaltung`, which resolves relative to the Galnelio namespace, so I leave those alone. Other files used a bare `Verschaltung` and need the full form there.

One constraint needs care. `tmpKombiList` is a `List(Of ...)`, and generic lists are not variant in VB.NET. The declared element type must therefore be exactly the type that `GetGewaehlteKombinationMitPVSpeicher` returns. I still need to check that this function's signature uses the Galnelio.Auslegung type, otherwise the assignment will not compile. The same goes for `add_check_Kombination` on `m_kombinationDataList`, for `getKopie`, and for the element type that `getKombinationen` yields. The loops are `For Each` with an explicit type, but a mismatch between two unrelated combination types would still fail at compile time. It would not first surface as a cast failure at runtime, so the build already rules this case out. Other short names in this file, such as `DataList` and `IPvSpeicher`, probably resolve fine, but I will look at them while I am here.

The behaviour must stay the same. The storage loop still calls the simulation with `KombiData_item.getKopie()`, both in the branch where `speicherliste.Count <> 0` and in the `Else` branch. Results are still added only when the list is not Nothing and has more than zero entries. The optimizer and hybrid loops keep their conditions untouched. Only the declared types change.

A test should pin down that the project builds without ambiguity errors across all partial files of `ModPVscout`. For a fixed project, the set of combinations after the storage simulation, the contents of `DataList_withOption`, and the optimizer assignments per connection should be identical to what the code produced before. A quick run through the comparer with two combinations that both carry optimizers would also confirm that the casts to the combination type still succeed.